In a local test game, player one's press of Play already starts the game. When the deck that Play requests arrives, player two is confirmed without ever pressing Play. Each player should confirm their own hero with their own press, so both sides really get to choose.

Today `OnDeckReceived` in `CogHeroSelectionController` calls `OnDeckConfirmed` whenever a deck comes in and `_deckSelectionType` is `DeckSelectionType.Local`. It does this for any deck. When player one presses Play, that branch switches the label to "hero.P2" and calls `CogInventoryManager.Instance.RequestDeck(selectedHero)`. The reply then lands in `OnDeckReceived` and confirms the next player, probably player two, with nobody pressing anything. Confirmation is tied to a network reply when it should be tied to a press. I am moving it: `OnDeckReceived` stops confirming, and the Play branch calls `OnDeckConfirmed` right after its `RequestDeck`. Each press then confirms exactly once, whenever the deck happens to arrive. I still need to check that `OnDeckConfirmed` does not need the requested deck to be in hand before it runs.

The existing test only waits a fixed 0.2 seconds between presses, so it cannot tell this apart. I'll catch `cogDeckManagerDeckAvailable` notifications. Before the first press, the test should wait for the heroes and at least one deck. After that press, it waits for a second deck and gives it a few seconds. It then asserts that `LoadingGameDialog(Clone)` is absent. Only after that does it press again and expect the first assault in Briarwood.